Several variable and method names in the level fade, the enemy AI and the game manager say the wrong thing about what they hold. The two fade alphas are named as speeds. A field that holds Euler angles is called a look direction. The wander value is a target point but is called a direction. The flag that guards the end-of-game fade is named for losing, yet winning sets it too. Comments exist only to warn readers about these names. I want names that match what each value actually is, so the code reads correctly without those warnings. Behaviour must not change.

Right now the fade step in CLevelHandler works out the next alpha into locals called AlphaSpeed and AlphaSpeed2. When fading from black it subtracts FadeFixedAmount and stops at zero. When fading to black it adds FadeFixedAmount and stops at one. Neither local is a speed. Each is the alpha value the next frame will use. In CEnemy, lookDirection stores the output of Quaternion.LookRotation(...).eulerAngles, and Update feeds it to Quaternion.Euler. WanderDirection is transform.position plus a random offset inside a sphere, which is a world point, and it goes to SetDestination. The comments around both fields exist to warn readers about exactly this. CGameManager's gameLost is set by ReachGoal as well as GameOver, and it needed a comment for the same reason.

The names are the whole problem here. No logic is wrong. Anyone who reads lookDirection as a vector to face, or WanderDirection as a heading, will write code that breaks. My plan is to rename so each identifier says what it holds. The fade locals become a decreased and an increased alpha. The look field becomes look Euler angles. The wander field and its generator refer to a destination. LookAt's parameter becomes a target, because it is a point and not a direction. The game manager's flag becomes "game ended". Once the names are honest, I can shorten or drop the comments that only existed to correct them.

I could keep the old names and add more comments, or I could change the representation, for example storing a Quaternion instead of Euler angles. More comments would leave the trap in place. Changing the representation would alter behaviour: the Vector3.zero check is what means "no rotation wanted", and STATE_WANDER clears it to stop turning. A pure rename keeps every comparison, clamp and call exactly as it is.

Before renaming I need to check a few things. The renamed fields are private, they have no attribute on the line above them, and the public fields such as isDead and rotationSpeed keep their names. So Unity's serialized scene data should not be affected, but I will still confirm nothing relies on the old names. That includes string-based calls such as SendMessage or Invoke with "GenerateNewWanderDirection", and any animation event with that name. I think none exist, but I still need to check.

The minion class in the GGJ21 namespace copies the same pattern. It has its own WanderDirection, lookDirection, GenerateNewWanderDirection and a LookAt(Vector3 direction), and they should get the same new names so the two AI scripts stay parallel. Its ReachDestination also has an optional parameter called ignoreTagliatelle, whose name is unclear. The comment there talks about arrival within the stopping distance, so ignoreStoppingDistance fits. Because it is a parameter, any caller that passes it as a named argument would stop compiling. I need to search for those callers and update them along with the signature.

Testing should confirm that behaviour has not changed. The project has to compile with no remaining references to the old identifiers. In play mode, fading from black should drop to zero and hide the overlay through SetState(STATE_NORMAL). Fading to black should reach one, go back to STATE_NORMAL with the image still showing, and run its callbacks once. An enemy should still slerp toward a target it looks at, and it should keep its last rotation while wandering. Reaching the goal and then losing, in either order, should still start only one end-of-game fade.